The settings tool can talk to the local agent for handshakes, options and update checks. It cannot yet check an account's sign-in with the user-management service. It also cannot read or save e-mail notification settings, send a test message, or read the agent's time-zone offset. Nor can it see the file-backup job, cancel file uploads, or list, pick and speed-test storage regions. These screens need the agent to answer these questions so they work against a remote agent.

The shared agent interface ends at CheckUpdates, so the GUI's remote proxy has nothing to call for the notification, storage and account screens. I am adding the missing operations to the interface, each returning a ServiceQueryResult (generic where a value comes back). The agent implements them inside its usual Execute wrapper, and the GUI engine forwards them to _Remote one for one, like the existing calls. That is better than having the GUI reach the services or settings store itself, because every caller keeps the same error shape. The doc comments state the null cases. GetNotificationSettings has a null Value while no notification XML is stored. The file backup content has a null Task while no job is set up. GetOption's comment now also says an agent default counts, which probably reflects defaults being filled in elsewhere.

SendTestMessage on the agent only works in SMTP mode with SmtpSettings present. Otherwise it raises a KnownException saying the notification service cannot be reached. The addresses are split on ';' with empty entries dropped and each one trimmed. When there is no port it falls back to 25. GetTimeZoneOffset returns the current UTC offset in ticks, so daylight saving is taken into account. Tests should check a save-then-read round trip of the notification settings through IsEqualsTo, the null result when nothing is stored, and the rejection of the server delivery mode. Every implementer of the interface also needs the new members.